The machine tests only check one happy path: beans are ground into the portafilter and pulled into an espresso. Everything that can go wrong at a machine goes untested. That includes no power, an unsuitable item in a slot, no cup, spent grounds, a thin or double dose, the grind size setting, the knock box and the two hand machines. A regression in any of these refusals, their on-screen messages or the hand-machine prompt and slider would go unnoticed. I want tests that pin each of these behaviours through the same typed-input session the existing test uses.

The test class drives a session with typed lines: look at an object, press E, or hold R to pick something up. Its one test turns on the power, holds R on the hopper for three seconds with the bag in hand, and runs the grinder. It then sets up the espresso machine step by step and checks the cup, the spent portafilter and the LCD label. Power-on and the pour length are built into a single static array. That suits one test and blocks the ones I want. Some tests need the power off, some need a one-second pour, and the hand-machine tests need no grinder at all.

So I split that array. Power-on becomes its own sequence. Pouring becomes a helper that takes the target and the number of seconds, so the amount poured is explicit. Grinding into the portafilter takes its pour seconds. Putting the portafilter and the cup on the espresso machine becomes a reusable sequence, which two tests repeat. Object names come from the Machines constants rather than string literals, so a rename breaks in one place. I also add a small label reader in place of the repeated TMP_Text lookups.

Many of the behaviours I care about are only visible as messages, for example "[Info] There is no electricity." or "[Info] This item is not suitable.". I would rather assert on what the player sees than on internal flags. So I capture the output by pointing Host.Output at a StringWriter for the duration of a run and then setting it back to TextWriter.Null. Later runs then do not write into a stale buffer. This is simpler than hooking into each controller's message path, and it checks the exact text.

The cases each get a test. The first covers the grinder with no power, a cup refused by the grinder slot while it stays in hand, and a missing bean warning. It also checks that the button toggles the LCD between "Working" and "Idle", and that a run stopped early leaves a partial amount in the portafilter. The second covers the espresso machine with no input or output cup. With an empty portafilter it pours plain water, "water 31". A one-second pour gives "groundcoffee_medium 9", and the comment records that the grinder drops the last sliver. The double dose button on that thin dose gives 60 of bad_quality_espresso, and spent grounds are refused afterwards. The third covers grind size up and down, coarse grounds, the grinder refusing depleted coffee, and the knock box emptying the portafilter into its container.

The hand machines are the least covered. I pour cream into the whip creamer and work it while looking down the street, F and then E presses. The test checks the "Froth" prompt, the product message, "whippedcream 50", and that interaction mode ends. It also checks that the body's shake leaves it exactly at its rest position, since an interrupted tween would leave it offset. For the frother I stop after two presses and check that completionPercentage sits between 10 and 20 and that the slider has followed it.

That slider check needs a change elsewhere. The test UI builds e_InteractSlider without a range. Completion is a percentage, so with the slider's default maximum the value would probably clamp and never track it. I set its maxValue to 100 where the hand-machine prompt is built. Timings in these lines are tied to the game's tick and pour rates. Where partial runs make exact numbers fragile, I assert ranges rather than exact amounts.